Pending notification tasks get lost when two subjects happen to have the same notification deadline. The set that holds them treats an equal deadline as a duplicate, so the second task is rejected and that subject is never notified. Tasks for different subjects should coexist even when their deadlines match. Separately, when a captured JPEG frame is written to disk and the native write fails, the failure is silently ignored and a truncated or empty file is left behind. Such failures should surface as errors.

The pending-task set is a TreeSet ordered by PendingNotificationTaskComparer, which today compares only NotificationDeadline. A sorted set considers two items equal when the comparer returns zero, so a second task whose deadline collides with an existing one makes Add return false and the task is dropped. The doc comment even says callers handle that result, but a dropped notification is just wrong when the tasks belong to different subjects. I'll keep ordering by deadline and, on a tie, compare Subject.Id. That keeps deadline order intact for whatever consumes the earliest task, while giving distinct subjects distinct positions. Two tasks for the same subject with the same deadline still compare equal, which is probably fine, but I should check how removal and lookup use the set, since lookups now need the matching subject, not just the deadline. The comment on the field needs rewriting to describe the tie-break.

For the JPEG dump, WriteFile is P/Invoked against the raw handle and its bool result is thrown away. I'll declare it with SetLastError = true so the Win32 error code is kept, then throw via Marshal.ThrowExceptionForHR(Marshal.GetHRForLastWin32Error()) when it returns false. Without SetLastError the last error would be unreliable. I should check that the surrounding code handles an exception here and that file.Close() isn't skipped in a way that leaks the handle. A using block would be better if it isn't there already.

Tests should add two tasks with equal deadlines and different subject Ids and expect both to be kept, with deadline order preserved.